Several test files each carry their own copy of the same press, drag-in-ten-frames, release pointer sequence, and several also repeat a console-capture helper and a fling calculation. The duplicates should go away so that these tests share one gesture routine and stay consistent when the input simulation changes.

Right now the Pachinko test's Launch converts the player's position and a target below its node to screen points, presses, drags in ten lerped steps with a frame after each, then releases. CharacterSelectWheelTests.Fling and OptionsStoreOffersTests.PullDown have the same loop, and Play.Pull in the shared helper class does it too, starting from the grab handle. Every copy has to be kept the same by hand. I'll put one world-to-world Drag on Play and have Pull convert the grab handle's screen point to a world point and call it. I'll also split FlingTo into a Fling that works on any character, and lift the console-capture Log into Play.Logged.

Once that is in place, Launch becomes a single Play.Drag call from Game.Player.Position to Game.Player.Node.Position plus (dx, -3.75). Its lowest-height sampling loop stays as it is. Drag does not wait after releasing, which is right here, because Launch runs its own frame loop straight after letting go. The PachinkoTests assertions should still pass unchanged. That is the proof that the gesture behaves the same as before.